The printer settings panel in the Lanrera app has three gaps. Pressing "Volver" with unsaved printer assignments silently loses them. There is no way in the panel to add an existing comanda destination by code and save it for the company. A blocked HTML print request gives the user no visible feedback.

Wanted: leaving with pending changes asks "Cambios sin guardar" and offers to keep editing or to discard. The panel accepts an existing destination code, rejects an empty code or a duplicate with clear messages, and saves it with the company's destinations. A disabled HTML print shows an alert.

Right now the printer panel lets someone pick a printer for a destination such as COCINA, but "Volver" goes straight home and the pick is dropped with no warning. Destinations can only come from somewhere outside this panel. A `printHtml` page message is refused quietly: the test just waits 300 ms and checks that no spool directory appeared. That is slow and proves nothing about what the user sees.

For leaving the panel, I plan to show an alert titled "Cambios sin guardar" with the text "Hay cambios en las impresoras. ¿Deseas descartarlos?". It has two choices. "Seguir editando" closes the alert and keeps the pending pick, so the list still shows Cocina 80mm. "Descartar cambios" returns to the home screen with the Impresoras button, and no per-destination row is left over. I keep the dirty state in the panel itself and do not auto-save on exit. An explicit choice fits the existing SaveButton flow and the "Cambios sin guardar" marker that already appears.

For adding a destination, a "+ Agregar destino existente" action opens an input "Código existente en Lanrera" and a "Listo" button. Pressing Listo with an empty code shows "Escribe el código del destino.". A code already in the list shows "Este destino ya está en la lista.". The test types "cocina" in lowercase, so the duplicate check has to normalise case, and probably uppercase the stored code as well. A valid code such as postres adds a "Impresora para POSTRES" row and marks the panel dirty. It is not saved yet. Only SaveButton writes it to `AppWebviewSettingsService` as `ComandaDestinations`, in order ["COCINA", "POSTRES"]. The settings model and the service probably need a look to confirm the list round-trips.

For HTML printing, the host should raise "Lanrera App: La impresion HTML no esta habilitada." as an alert. The test can then wait for the alert with `WaitForScreenAsync`, dismiss it with OK, and still assert that nothing reached the spool. The tests should pin down the exact alert texts, that cancelling keeps the edit, that discarding leaves nothing behind, the empty and case-insensitive duplicate validation, and the saved destination order.